The PrimarySubnetID and BackupSubnetID setters split the incoming "hhhh-hhhh" string on the dash up to three times per assignment, once for each piece they need. That is repetitive and harder to read than it needs to be. The split should happen once per assignment, and the parsing behaviour should stay exactly the same: bad hex gives 0, a missing dash leaves the low half at 0, and a null value still throws. The sibling setters in the related class should get the same treatment.

Each of these setters calls value.Split('-') inline. It does so once to get the high half, then again to check whether there is more than one part, and again to fetch the second part. The results are the same every time, so the repeated calls are waste and clutter. I'll hold the split result in a local string array named halves and index into that. Then each setter allocates only one array and reads more plainly.

Behaviour has to stay the same, including the edge cases the comments describe. With a null value, the single Split call still throws before any parsing. With no dash, the array has length 1, so the low half gets string.Empty, TryParse fails, and v2 stays 0. Invalid hex in either half still gives 0 because the TryParse results are ignored. The shift-and-OR that builds primarySubnetID and backupSubnetID stays as it is. That includes the loss of the top bits when the high half is wider than four digits, which I am not addressing here. I'm keeping this a pure refactor, not a change to the parsing rules, so I won't swap in a checked parse.

The other class's PrimarySubnetID and BackupSubnetID setters have the identical triple-split pattern with hiNibble/loNibble, so I'll make them match. A test should check that "0012-0034" yields 0x00120034, that "12" gives the high half with the low half 0, that a non-hex half gives 0, and that null still throws.